Custom ice cream flavors misbehave when more than one ice cream maker is loaded. Every maker carries the same shared set of custom flavors, so loading or importing several makers re-creates the same flavors again and again. The shared count of created flavors also ends up holding whichever maker loaded last, and it is not cleared when a world is torn down. Each custom flavor should exist once, and the count should match the flavors that really exist. Separately, cancelling ice cream making should leave the maker fully idle, with no churning state or churn sound left behind.

The count mCustomFlavorsCreated is static, so every maker shares it. The per-instance property only wraps it. Both Read and ImportContent assign the stored count straight into that static. They then loop that many times, building a FlavorInfo from each record. The new object is never used afterwards, so the FlavorInfo constructor probably registers itself in the static Flavors list. I should confirm that before relying on it. If it does, every maker that loads re-adds every custom flavor it saved. Two makers saved in the same world give two copies of each flavor. The count is also overwritten by whichever maker loads last, so it does not match what Flavors actually holds.

This count matters beyond bookkeeping. The existing comment says the stored count must equal the number of CustomFlavor records that ExportContent writes. If the count drifts away from the real set of custom flavors, a later export and import will read past the data or stop short of it. So the count has to describe the flavors that exist, not the last stored number.

My fix is to read the stored count into a local and use it only to drive the loop. For each record, I look in Flavors for an entry with the same mID, mName and mOwnerName. I create the flavor and increment the static count only when no such entry exists. I leave material out of the match, because id, name and owner are what identify a flavor. I considered making the count a per-instance field, but Flavors is itself static and the doc comment intends the count to be shared. A per-maker count would not agree with a shared list. Keeping the overwrite and only dropping duplicates would still let the count drift.

Incrementing the count only works if it starts from zero in each world. The world-cleanup path already removes the custom flavors from Flavors and resets the deep fryer combo flag, but it leaves mCustomFlavorsCreated alone. I will reset it to zero right after the removal loop. Without that, a second world would start counting on top of the first. The doc comment above the field also has to change, since it currently says Read and ImportContent overwrite the count.

The interaction's cancel branch has its own problem. The comment there admits that mIceCreamBeingMade is never cleared on this path. The maker is left looking busy, and the churn sound may keep playing. Before EndCommodityUpdates, I will set Target.mIceCreamBeingMade to false and call Target.StopChurnSound, then update the comment. Whether StopChurnSound is harmless when no sound is playing still needs a look.

Tests should cover these cases. Loading two makers that saved the same flavors should leave one entry per flavor, with the count equal to the number of distinct custom flavors. Importing a maker whose flavors are already present should add nothing and leave the count unchanged. After world cleanup, the count should be zero, and a fresh load should count from zero. An export followed by an import should round-trip cleanly, with the reader consuming exactly the records written. Cancelling mid-churn should leave mIceCreamBeingMade false and the churn sound stopped.